When a Windows client is logged in and someone creates player one from the menu, the new name does not stick: player one still reads as "Create Player" instead of the entered name. Player one should keep the name it was created with, logged in or not.

Today `Preferences.selectedPlayerToNom` has a special branch for slot 1. When `Instance.windowsClientLoggedIn` is true, it reads `"Player1Name"` with `tordalorClientId` appended, so each client would get its own player one. Slots 2 to 4 read plain keys. The create-player flow probably saves the name under plain `"Player1Name"`, so the read looks under a key nobody wrote and falls back to "Create Player". I still need to check every place that writes or deletes the player one name.

I could instead make each of those writers append the client id too. That would mean hunting down every path that touches player one and keeping them all in step. Dropping the special case so slot 1 behaves like the other slots is smaller and removes the mismatch at its source. I will also remove the comment that promises per-client player one.

The test should log a client in and confirm `windowsClientLoggedIn` is set. Then it creates "Alice" through the player0 selector and the settings panel. It should check that `selectedPlayerToNom(1)` and the `selectedPlayerText` label both show "Alice".